Test code writes private form fields such as workStatus through long, repeated reflection expressions, while reading them already goes through a short shared helper. The goal is to make writes equally short and consistent, so the tests stay readable and a change to how private fields are reached only has to happen once.

Today Stage has a Get<T> helper that looks up a non-public instance field by name and returns its value cast to T. There is no matching setter. So Dispose in this file spells out GetType().GetField(...) with the NonPublic and Instance binding flags and calls SetValue to put workStatus at -1. Another test file repeats the same expression, with fully qualified BindingFlags, to set workStatus to 1. The duplication is the whole problem. The behaviour is fine.

I'll add a static Set(target, name, value) next to Get. It uses the same binding flags, so lookup works the same way in both directions. Then I'll point Dispose and the other test at it. That test calls a bare Set, so it probably reaches it through a static import or a related class, and that needs a check. A missing field still throws, as before. The existing tests that use workStatus cover the change, because they should pass unchanged.